In UploadFile, the variable that holds the multipart form field name is called `ret`. That name suggests it is the method's return value, and a comment is needed to correct the impression. The buffer reads also carry a redundant cast. Rename and tidy these so the code reads plainly, without changing the request that gets sent or the download behaviour.

UploadFile stores the string "file" in a local named `ret`. The header builder uses it as the `name` in the Content-Disposition line. A comment has to explain that it is the form field the server reads the upload from and not the returned value. I'd rather the name say that itself. So I'm calling it `fileFieldName` and cutting the comment down to its purpose. It is used in only one place, the header append, so that is the only other reference to update. The value stays "file", so the request body is byte-for-byte the same. Next to this, the BarTender helper is having its CLSID local renamed for the same reason.

In the response copy loop, `st.Read` is passed `(int)by.Length`. `Length` on a byte array is already an int, so the cast does nothing. I'm dropping it in both the first read and the loop read. The loop still uses the 8192-byte buffer and still stops when Read returns 0. Nothing here changes behaviour, so a test only needs to confirm that the multipart header still names the field "file" and that a download still copies the whole response.